Fights feel flat. Pressing the reel button while a fish is on the line only reels; it never hits the fish, so the stun gauge stays empty. Power-zone presses earn no grades, and a jerking fish cannot be dragged back, so the dragging quest and achievement never count. The main camera also stays put through casting, the bite, the chase, landing and the retry. A caught fish does not record whether it was taken at night, or whether it was the map's boss, a large fish or a rare one, so the fight sound and catch stamps cannot use that.

Today the FIGHTING and TUT_FIGHTING branch of the per-frame update only checks whether the fish's virtual distance is within the rod's driving distance and lands it if so. Nothing reacts to the reel button as a hit. The stun path exists: there is SendFightingMessage and SendTutFightingMessage, FIGHTING_MSG has HITTING and the POWER_ZONE_* grades, and FightingInfo.m_bActivePowerZone tracks the zone. No caller feeds presses into it, which is why the gauge never fills. The scene creates a MainCamObject on the main camera, but InGameProc keeps no reference to it, so no state transition can move the camera.

I will detect a press as an edge, m_uiInGamePanel.m_bReelBtnDn being set while m_bPrevReelBtnDn is not. A held button must not count as a stream of hits, and the reel logic already reads the held state. The previous-frame flag is probably kept up to date elsewhere in the update; I need to check that it is set after this branch runs, or every frame would look like a fresh press. A new private Hit method plays NormalHit and then answers a jerk if the cycle state is FIGHTING_JERKING or FIGHTING_JERKING_NOBACK. It bumps QuestInfo.UseDraggingCount, updates the dragging achievement and sets the fish back to FIGHTING_STEADY. This matters because the fish's update adds the run-away distance when a step ends in an unanswered jerk.

For grading I keep a hit count per power zone. It resets to zero on any fight frame where the zone is not active, so each new zone starts at GOOD. Inside a zone the message is POWER_ZONE_GOOD plus min(count, 3), with the count incremented after use. That gives GOOD, GREAT, EXCELLENT and then PERFECT for every later hit. This relies on the four grades being consecutive in FIGHTING_MSG, which I should confirm. Outside a zone the message is plain HITTING. I choose the fighting or tutorial sender by UserInfo.LessonEnd, as elsewhere, so the lesson flow gets the same hits.

The camera needs a public m_MainCamObject field, which the scene manager must now assign when it adds the component. I set a state at each phase. PRE_SLOT gets Ready. The cast gets PerfectCasting or CastLookUp by CastingResultData.bPerfect. Hooking gets BigFishLookYaw for a big fish or FishChase otherwise, and entering FIGHTING or TUT_FIGHTING gets FishChase. Landing gets Landing and DEPART gets Retry. Setting the state on every transition is simpler than having the camera read the fishing state itself, and it keeps the camera in step with the rod, which is already driven the same way.

When the catch result arrives I fill the new flags on _TargetFishInfo. m_bNight comes from the day-night cycle. m_bBossHit means the fish ID matches the map's boss ID, and m_bBigHit means the length is over FishDefData.fLargeFishLen. m_bSpecialHit means a rare rate of 4 or more, matching how the achievements count rare fish. m_bBigHit must be set before Hooking reads it for the camera. Hooking also resets the per-fight quest counters and sets m_fPower to the fish's stamina.

Tests should pin down three things. A single press in a fresh fight should fill the stun gauge by exactly the HITTING damage over the stun maximum. A fish reeled to the rod should reach Landing with the camera in its landing view; the test expects the look-down state, which probably comes from the camera's own progression after Landing. The shared fight setup should move into helpers so these tests and the slack-line test start the same way.